Across the middleware UI action classes, results read from the database are held in variables with generic names such as obj and text. This makes the code hard to follow. Give them names that say what they hold, with no change in behaviour.

In the TigerPay settings loader, the scalar from the syslog query lands in a variable called obj. The query wraps MAX(datetime) over type='1' rows in ISNULL, so an empty syslog comes back as an empty string rather than as null. If the result is non-null and TigerPay.ccb_mchkey is still empty, its string form is copied into ccb_mchkey. The name obj hides that this value is the last log time. I'll rename it to lastLogTime. The null check, the empty-key condition and the ToString assignment all stay exactly as they are.

The same kind of rename goes into the OkPay, WechatScanCodeBuy and line-branch actions: urlValue, sqlText, dlbmValue and dlbm. This is purely a naming change, so the SQL text and the control flow must come out identical. No new test is needed. The existing behaviour should still hold, including an empty ccb_mchkey being filled from the last log time and a preset key being left untouched.